The attendance data access class is hard to read and maintain. Everyday operations like comparing strings, taking the current time, splitting and joining strings, converting to text, checking for empty input, reading the first table of a query result and counting rows all go through one-line helper holders with unclear names. A simple null check or row count reads as a chain of opaque calls. I want this class to use ordinary .NET calls for those operations so that its logic (attendance mode, week checks, list paging) is readable. Behaviour and the SQL it produces must stay exactly the same.

This class builds SQL text and reads query results for attendance features. The mode lookup, the two week/date checks, the cycle-period lookup and the paged attendance list currently go through tiny helpers. InternalHolder122.IsEqual compares strings, SingletonHolder0636.GetNow gives the time, SingletonHolder0142.Split splits, InstanceHolder0523.JoinStrings and StringFormatter.BuildSelectSql join pieces, InstanceHolder0132.ToStringValue converts to text, and SelfHolder037.ToBoolean tests for an empty argument. Every result set is read through the nested Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), n) form, and all but the returned paged result are counted with ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)). Given the names and where they are used, these are probably direct pass-throughs to string.Equals, DateTime.Now, string.Split, string.Concat, ToString, string.IsNullOrEmpty, DataSet.Tables[n] and Rows.Count. I will confirm each one before swapping it out. The indirection hides nothing useful and makes the SQL-building paths hard to follow.

I will replace only those thin wrappers with the framework members they stand for. The table index still comes from IntConstants.GetInt, so ExecuteDataSet(...).Tables[IntConstants.GetInt(...)] keeps the index the old call received. The same goes for the row index in dt.Rows[...]. I will leave the StringTable lookups, the IntConstants values, SingletonHolder0414.GetItem, SingletonHolder1065.ParseInt, SingletonHolder0116.ToStringFromRef, SingletonHolder28.AppendCondition, InstanceHolder147.Matches and SingletonSentinel141.FormatDate alone. They may do more than a single framework call, and changing them would widen this pass past a straight one-for-one swap. The empty checks keep their shape, (string.IsNullOrEmpty(x) ? 1 : 0) == IntConstants.GetInt(...), so the meaning of each branch does not depend on my reading of the constants.

Some edge cases need care. Anything that used ToStringValue now calls .ToString() directly: the formatted month text, the escaped start and end times, the first cell in ifdate and the week check, and the cycle-period value. That throws on null where the helper may have returned something harmless. So I need to check what EscapeSql returns for null input and whether GetItem can give back null for a DBNull cell. Calling sql.ToString() on a string is redundant but does nothing. string.Equals(a, b) is an ordinal comparison, and I should check that IsEqual did not ignore culture or case. string.Concat on the att and cc arrays and on the three-part SQL pieces should give the same text that JoinStrings and BuildSelectSql gave, as long as those helpers added no separators. That is worth a quick check against their bodies.

The date handling in the attendance-period routine keeps its structure. It takes the current time, formats it with the same format string, splits it on the same single character built from IntConstants, and then parses the day part and takes the year part as text. Only the source of "now", the text conversion and the split call change.

The same swap is being made in the other attendance, bill and monthly report classes: IsNullOrEmpty, Concat, Split and DateTime.Now replace the same helpers there, while StringBuilder and Format replace other helpers. Once every caller has moved, the helpers themselves can probably be deleted. But I still need to search the whole project for remaining uses before removing any of them.

For tests, I want to pin down the generated SQL and the returned values, not the calls used to build them. GetAttendanceList should produce the same strSql and paging sqlString for combinations of empty and filled start time, end time, employee, status and customer name, and count should equal the row count of the first query. ifdate and the week check should return the same flag when there are zero rows and when the first cell matches or does not match. The mode lookup should still fall back to its default string when no row comes back. The tid built for each period iteration should match the old concatenation.